On a Turkish-language system, the scanner settings import window can fail to show translated section names. A settings file containing a "timezone" section should appear in the tree with its Turkish label, "Saat dilimi", as it does under other cultures. The existing import test never runs under a Turkish culture, so this case is unchecked. It needs a regression test so the behaviour cannot break again unnoticed.

The import window reads a chosen JSON settings file and labels each top-level section from a localization file, probably by upper-casing the section key and looking it up there. Under tr-TR, culture-sensitive upper-casing turns "timezone" into "TİMEZONE" with a dotted capital I. That no longer matches the "TIMEZONE" key, so the node would probably fall back to the raw name. I still need to confirm whether the lookup in Form_ImportScannerSetting uses invariant casing. Either way, the test in ImportSettingsAndJobsReachTheScanners should pin the outcome and not the mechanism.

The window reads the localization file from a folder that Mono, lacking Program Files, resolves beside the working folder. So the test creates "Selnevel Electronics/DRScannerAdministrationTool/ScannerLoc/D19_loc_tr.json" with only the TIMEZONE entry. It then writes a temp settings file holding a timezone section, switches the current thread culture to tr-TR, shows the window, and drives button_Browse through UiDriver's file chooser. It asserts that the first node of treeView1 reads "Saat dilimi". A finally block restores the original culture and deletes the created folder so that the existing settings and jobs import checks that follow run unaffected.